The form in the ChkEnc namespace still names its event handlers after another form: frmSheetNm_KeyDown, frmSheetNm_FormClosing, frmSheetNm_DragEnter and frmSheetNm_DragDrop. The form's own Load handler is already called frmChkEnc_Load, so the names are inconsistent and misleading. Anyone reading the code or searching for the form's handlers can be sent looking for a frmSheetNm form. The handlers should carry the frmChkEnc prefix like the rest of the form. Key handling, closing, drag-enter and drop must keep working exactly as they do now.

Right now the constructor wires DragEnter, DragDrop, KeyDown and FormClosing to methods prefixed frmSheetNm_, and Load to frmChkEnc_Load, before calling InitializeComponent. The prefix is unclear at best. The frmSheetNm methods are real handlers. KeyDown creates a frmAbout depending on the key. FormClosing stores the window size when WindowState is Normal. DragEnter resets sbrStatus to STATUS_INIT. DragDrop reads the dropped file names. So I only rename them. I leave their bodies and signatures alone.

This cannot stay inside one file. The comment in the constructor says child controls get their drag handlers through property setters that InitializeComponent triggers. Those setters live in the designer-side part of the form. They build DragEventHandler delegates from this.frmSheetNm_DragDrop and this.frmSheetNm_DragEnter for _lblConverted, _cmdExit, _lblWaiting, _lstWaiting and at least one more control. Every one of those references has to move to the new names, or the build breaks. I use a plain rename, not a second set of forwarding methods under the old names, because nothing should still need the old names. A compile error will point at anything I miss. I still need to search the project for other frmSheetNm_ references, including any other designer files.

Since nothing changes at runtime, a compile is the main check. A short manual test should confirm that behaviour is unchanged. Dropping a file on the form and on each child control should still set the status line and run the drop logic. Pressing the key that opens the About box should still open it. Closing the form while it is in Normal state should still save its size.